Reopening the iOS connection makes every notification handler run more than once. Each Open registers the idle, ATC command, sync-refused, ready-for-sync, ping and lockdown-reset handlers again next to the old ones. The notification proxy also edits its subscription table from caller threads while the listener thread reads it. It runs handlers while holding its internal lock, so a handler that waits on another thread using the proxy can deadlock. Separately, CancelSync throws if no sync client exists yet. Open should be safe to call repeatedly, dispatch should be thread-safe and deadlock-free, and CancelSync should just report that nothing was cancelled.

Today Open clears _isListenAvailable and then calls _notificationProxy.Subscribe six times, once for each notification: idle, ATC command, sync refused, ready for sync, ping and lockdown reset. The comment there already admits that every call adds a new entry. The subscription dictionary is keyed by the Subscription object itself, so the same handler subscribed twice runs twice. A second Open therefore doubles OnIdle, OnPing and the rest. A third Open triples them. For handlers that reply to the device or change sync state, that is a real behaviour bug and not just wasted work.

The smallest fix I see is a _subscribed flag on the connection. Open registers the six handlers only while the flag is false and then sets it. The handlers are instance methods of this connection and _notificationProxy stays the same object, so subscribing once for the connection's lifetime is enough. I thought about keeping the returned Subscription objects and unsubscribing them on Close or at the start of Open. That would work too, but it means storing six tokens and is easier to get wrong. The flag keeps the ordering guarantee the comment cares about: handlers are still in place before the listener starts on the first Open. One thing I still need to check is whether _notificationProxy is ever replaced with a new instance. If it is, the flag would have to be reset at the same point. In the code I am touching, the flag is only ever set to true.

Inside NotificationProxyManager, the comment on _subscriptions says changes are not made under _lock. Yet the listener loop iterates the dictionary under _lock, while Subscribe and Unsubscribe change it with no lock at all. A Subscribe from Open racing with a dispatch can throw "collection was modified" or corrupt the dictionary. I will take _lock around the Add in Subscribe and around the Remove in Unsubscribe, and correct the comment to say changes are made under _lock.

The dispatch loop has the opposite problem: it holds _lock while it calls handlers. A handler that blocks on another thread which needs _lock, through Subscribe, Unsubscribe or the waiter list, will deadlock. The comment there says so openly. I will copy _subscriptions into a list while holding the lock, release the lock, and then call the matching handlers from that copy. The block that follows still takes _lock on its own, and I leave it unchanged. The cost is that a handler removed during a dispatch may still run once for that one message. That is acceptable and a common trade-off.

CancelSync already skips the IsOpen check, as its comment notes, and it dereferences _syncClient directly. If that runs before any sync client exists, it throws a NullReferenceException. Returning false when _syncClient is null matches the bool meaning "nothing was cancelled". I am not adding an IsOpen check, so callers that rely on the current behaviour are unaffected.

Tests should cover these points. Calling Open twice, then delivering one ping or idle notification, runs each handler exactly once. A handler that calls Subscribe or Unsubscribe on the same manager, or waits on a thread that does, finishes without deadlock. Concurrent Subscribe calls during active dispatch never throw. CancelSync on a fresh connection returns false and does not throw.